When switching regions in the mission screen, the key mission is forced even after a region has made good key progress. Region 11 at key progress 13 is treated like progress 3 and jumps to its key mission instead of keeping the open raid selected. Only regions with key progress under 4 should force the key mission.

When the region changes, MissionUIView moves the selection bar, sets the region text and name, and then checks the unlocked key ID from MissionData.GetUnlockedKeyIDByRegion. Today it takes that ID % 10 and forces Key_Mission through MissionUIControler.SelectMissionBySeries when the result is below 4. That only looks at the last digit, so a progress of 13 reads as 3 and wrongly forces the key mission. The key progress probably sits in the last two digits of the ID, so the check should use % 100. The comparison stays at under 4, and the call stays the same. Progress 0–3 still forces the key mission, and values like 13 or 14 no longer do.

The region-swipe test in MissionTests currently expects region 11 to land on 110113 with an unlock count of "13/20". It has to change so the raid 110401 stays selected, with the info line showing "Today Chances: 5/5". A test should also still cover a region whose progress is below 4 and confirm the key mission is forced there.